Each time the fish manager spawns a new group of fish to refill the pool, it throws away every fish it was already tracking. The fish already swimming on screen drop out of the manager's list, so the pool count no longer matches what is alive, and those fish are probably never cleaned up or reused. New fish should be appended to the existing pool. Fish already in it should keep their state, their movement and their positions.

Right now `makeFish` returns early when `fishes.Count >= poolSize`, then immediately reassigns `fishes` to a fresh empty list. So the guard only ever sees a partly filled pool, yet every call discards the existing entries. The rest of the method is written as if the list holds only the new batch. Fish after the first in a group copy their speed and rotation schedules from `fishes[0]` so the school moves together. The later positioning loop walks `fishes` from index 0 to lay the group out around `posX`/`posY`.

I can't just delete the reassignment. The copy would then read index 0, which is some old fish from an earlier batch. The layout loop would also move every existing fish back to the new spawn point. So I remember where this batch begins with a local `start = fishes.Count`, taken before anything is appended. The shared movement schedule then comes from `fishes[start]`, and the positioning loop starts at `start`. This keeps everything batch-relative without a second temporary list. A temporary list would also work, but it needs an extra merge step, while the index offset keeps the rest of the method as it is.

I rely on the first fish of the batch filling its own schedule randomly before any later fish reads `fishes[start]`. That seems to hold, since the random branch handles the first one. I still need to check that nothing else in the class expects `fishes` to hold only the latest batch, and that removal code keeps the list in step with destroyed fish. Otherwise the pool will fill and never spawn again. A test should call `makeFish` twice and check four things. The first batch's objects are still in the list after the second call. The count grows by exactly the second batch's size. The first batch's positions are unchanged. Every fish in the second batch shares that batch's first fish's schedule.